Closing a note reads the keyboard and mouse directly, not only the game's input actions. It also re-locks the cursor itself after ending the overlay. Both should go: closing should follow the bound back and interact actions (Escape, the pad's cancel, left click, E, the pad's south), so rebinding and pads behave the same everywhere.

In the viewer's update, closing is set when GameInputs reports MenuBackPressed or InteractPressed. It is also set when the raw Keyboard Escape key or the Mouse left button was pressed this frame, so the file has to import UnityEngine.InputSystem. That duplicates what the actions should already cover. I'll make the GameInputs actions the only source, with the back action holding Escape and the pad's cancel, and interact holding left click, E and the pad's south. That probably means checking the action bindings so Escape and left click are really on them. If they aren't, removing the fallback would break closing. With that, closing reduces to inputs being non-null and either action pressed. When no GameInputs instance exists, the note can no longer be closed by raw keys, so a test should confirm the instance is present while a note is open.

On close, the viewer calls GameFlow.instance.EndOverlay and then locks the cursor again if previousLock was Locked. Restoring the cursor belongs with ending the overlay, so I'll drop the viewer's own relock. EndOverlay still needs a look to make sure it restores the lock state. Tests should pin down that Escape, click, E and pad buttons each close the note once. The same press should also not pause the game, and the cursor should come back locked when it was locked before.